When a tag is written, the step progress bar is supposed to move through steps two to five in turn. Instead the form freezes and the steps may not repaint until the whole sequence finishes. The steps should visibly advance one by one while the window stays responsive.

After `reader.StartWriteTag` the code sets `stepItemTwo` through `stepItemFive` to `StepProgressBarItemState.Active`, with `Thread.Sleep(500)` after each. The existing comment names the cause: Sleep blocks the UI thread, so no paint messages are handled and the bar may jump straight to the end state. Forcing a repaint with `Refresh()` or `Application.DoEvents()` would be a hack. Moving the work to a background thread would need marshalling every state change back to the UI. Awaiting `Task.Delay(500)` gives the message loop back between steps, and the continuations resume on the UI thread, so setting the step states stays legal. The comment goes away, and `System.Threading.Tasks` needs importing.

`await` only compiles inside an `async` method, so I need to check the enclosing method is, or can be made, async. If it is an event handler it will be `async void`, and an exception thrown after an await will not reach a normal caller. Because the UI now stays live for about two seconds, the user could trigger the write again mid-sequence. I should check whether that control needs disabling. A test should confirm each step becomes active in order, that the UI thread is not blocked between steps, and that the else branch is unaffected.